In the comparison translator for EFCompare methods, the two operands of a comparison are held in variables named `result` and `other`. Those names hide which side of the comparison each one is, so the code is hard to read and easy to get wrong when the operator direction matters. The operands should be named by their side.

In `ComparisonTranslator`, when the method returns bool and is declared on `EFCompare`, the code checks for GreaterThan, LessThan and the related names. It then takes the first and second arguments if there are exactly two and their unwrapped nullable types match. Those operands go into `result` and `other`. The name `result` is misleading: it suggests the translated output, but it is really the left operand. For an ordered comparison like GreaterThan, knowing which side is which matters. Renaming them to `left` and `right` states the mapping from `arguments[0]` and `arguments[1]` plainly.

This is purely a rename inside the method. The null check and the `_expressionFactory.Upper` call keep their current behaviour. Other code that reads these locals further down the method still needs a look, because every use has to move to the new names or the build breaks. No behaviour changes, so the existing translation tests should pass as they are. A test that pins operand order for GreaterThan versus LessThan would still be worth having.